The base activity class is hard to read in places because local variables have throwaway names like v, v1, v2 and b. The reader has to trace each one to learn whether it is a list of result handlers, a copy of that list, a single handler entry, or a flag saying whether toolbar text auto-sizing was applied. I want these locals to have descriptive names so the result-handler bookkeeping and the toolbar title sizing read clearly at a glance. Behaviour must stay exactly the same; this is only about readability and easier maintenance.

Four places in the activity use opaque local names. ResultEventHandlerObject.Equals casts the incoming object into v and then compares Handler and Data against v. getResultEventHandlerList looks up resultEventMap into v, creates an empty list when doInsure is set and the key is missing, and returns v. RaiseResultEventHandler fetches that list into v, copies it into v1, and loops with v2, calling each Handler with its Data, the result code and the intent. The toolbar code stores the result of setTextViewAutoSize in b and uses it, together with an SDK version below O, to decide whether to call updateTextViewTextSize.

Apart from Equals, which null-checks obj instead of v and so throws when obj is a non-null object of another type, none of this is wrong in behaviour; the single letters simply hide intent. The clearest case is RaiseResultEventHandler, where the copy matters: handlers are invoked over a snapshot, probably so a handler can add or remove entries in the live list while the loop runs. Naming the snapshot listCopy and the loop variable item makes that purpose plain, where v1 and v2 obscure it. For Equals I use other, the usual name for the compared instance. In getResultEventHandlerList the out variable becomes list, and in the toolbar code b becomes isAutoSizeSet, because it gates a fallback for older Android versions.

I keep this to local renames only. I am not touching the method names, even though getResultEventHandlerList and the private setTextViewAutoSize and updateTextViewTextSize use lowercase starts, because renaming methods reaches call sites and mixes a wider change into a readability pass. I also leave the surrounding logic as it is, so the change stays mechanical and easy to review. Each new name must not collide with another identifier in its scope. The data parameter in RaiseResultEventHandler is why I avoid names such as data for the loop variable.

Since these are plain local renames, nothing outside the file has to change, and the compiled behaviour should be the same. There is no new logic to test. The check is that the project still builds, and that existing coverage of result dispatch and the toolbar title sizing, if any, still passes.